The configuration section exposes the Zendesk login setting through a property whose name is misspelled ("Propery"), unlike its neighbours. The public property should be spelled correctly so the API reads cleanly and is easy to find, with no change in how the setting is stored or read.

Today the section has a property named ZendeskLoginPropery, marked with ConfigurationProperty(ZendeskLoginName, IsRequired = true). It reads and writes this[ZendeskLoginName], and the ZendeskLogin getter decrypts that value once with CryptoHelper.DesDecrypt and caches it in zendeskLogin. The only problem is the typo in the CLR property name. I'll rename it to ZendeskLoginProperty and update the one reference in the ZendeskLogin getter.

The config file is not affected, because the attribute binds to the ZendeskLoginName constant and not to the CLR property name. Existing XML keys keep working. I won't add an obsolete alias under the old name. No other code file is changing with this rename, so nothing else should still refer to the misspelled name, though a quick search is cheap insurance against reflection or string-based lookups. A test should load a section with the login key set and check two things: ZendeskLoginProperty returns the raw stored value, and ZendeskLogin returns its decrypted form.